The projected BackRequestedEventArgs class is incomplete. Its existing members rely on an inner object reference, a default-interface view and per-interface caches that the class never declares. There is also no way to build an instance around a native object reference. As a result, marshaling a native back-requested event into managed code cannot produce a usable wrapper. It should work the same way as the other Windows.UI.Core event-args classes.

The class already has members that assume shared state. The identity-pointer comment prefers _inner and falls back to the native object's pointer, and other members probably go through a default interface view and an interface cache. None of that backing state is declared, and there is no constructor that takes an IObjectReference. Marshaling has nothing to call when it needs to wrap a native instance. I also expect an equality operator to exist without its inequality partner, which C# rejects. The sibling event-args classes, such as CharacterReceivedEventArgs and AcceleratorKeyEventArgs, get the same plumbing, so I am following their layout rather than inventing a different shape.

The internal constructor narrows the incoming reference to the IBackRequestedEventArgs IID. It defers building the default view through a Lazy that points at CreateBackRequestedEventArgs; I still need to check that this factory exists in the file. Unlike the siblings, this class implements no extra projected interface such as ICoreWindowEventArgs, so its lazy-interface dictionary starts empty. Because the class is sealed, the query-interface path's IsOverridableInterface check always answers false. I am adding the inequality operator as the negation of equality. A test should wrap a native object and confirm that the default view is created only on first use and that Handled round-trips through it. It should also check that two wrappers over the same native object compare equal and that the inequality operator agrees.